The chart rendering code is cluttered with casts that do nothing: ints cast to float where the compiler widens them anyway, nulls cast to a parameter type, values cast to object before a comparison or type test, and a byte cast to int before a call. This file, with the title and overlay-label drawing, is one of the worst. The noise hides the actual layout arithmetic and sets off redundant-cast warnings. Please strip the needless casts here and in the neighbouring rendering files. Titles, labels, shadows and paddings must render exactly as they do now.

Most casts in this file widen an integer to float inside an expression whose other operands are already float. Title placement works this way, where m_title.m_offset.m_iX or m_iY is added to a float conditional on enumLineStyle and to num4 through num7. So does the label text placement, where pointFloat.X gets the int offsets from m_textStyle and m_shadow. So does the padding scaling, where left, top, right and bottom are divided by num. C# reads these left to right and promotes to float at the first float operand. Dropping the explicit (float) keeps the same type and the same value for every sum. In the padding case, an int divided by a float is still float division, so the rounding with + 0.5f and the (int) truncation stay the same.

The margin assignments in the view branches, num = viewXY.m_iMarginTop and the rest, are plain int-to-float assignments and need no cast. The same holds for the RectangleRD built from the fill bitmap's m_iImageWidth and m_iImageHeight. Its first two arguments are 0f, so the float constructor is still the one chosen. I still need to confirm that RectangleRD has no all-int overload that could win with mixed arguments.

Three kinds of cast need more care than the arithmetic. The first is new Fill(null). The (IChartNode) cast only matters if Fill has another constructor taking a single reference type, and then a bare null would either be ambiguous or bind to whichever of the two parameter types is more specific. The compiler reports only the ambiguous case; when one parameter type converts to the other, it picks the more specific constructor silently. The same reasoning covers LineStyle(null) in the other rendering files. The second is ColorRD.FromArgb with title.m_color.A. A is probably a byte. If FromArgb only takes ints it widens implicitly. If it has a byte overload, the call resolves differently, so I need to check the overloads before dropping the (int).

The third, and the riskiest, is the (object) cast in the cache test that decides whether m_titlePosition is rebuilt. Here m_title is compared to view.m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem. With the object cast this is a reference comparison. Without it, the compiler uses any == operator defined for m_title's type. If that type or HighlightedItem's type overloads ==, the condition could change and the layout would rebuild at different times. I need to check that no such operator exists before I remove the cast. The view is ViewXY test is different: is always checks the runtime type, so the object cast adds nothing there.

I will leave the comparisons in the other files alone where the code itself relies on reference equality, such as the (object) neSeries.natkp == (object) axisX check, which its comment says is by reference. Casts that change meaning, such as the int results of the padding computation and the enum casts on alignments, stay. Some redundant float casts may remain in this cleanup, for example in the centre and right title cases. That is harmless and can wait.

The main test is that nothing visible changes. Title positions for every ChartTitleAlignment value, drop and high-contrast text shadows, label shadow boxes, and the scaled paddings on master/slave charts at a DPI factor other than 1 should render the same as before. A check that highlighting a title still refreshes its cached position would catch any change in the equality test. The build should also come out with no new ambiguity errors and fewer redundant-cast warnings.